When the main window restarts, for example when switching between silent and normal mode, the new host window is never registered with the controller under "HostContainer". Anything that looks up that handle can then reach the closed window. The restart should register the new window exactly as a fresh start does. The next and previous screen slide animations should also always move the screen stack.

Right now the restart path sets isUserCloseClick_ to false, closes this window, shows hostWindow and calls StartMain. It never tells GuiController about the new window's Win32 handle. The app's startup sequence calls controller.SetWin32Handle("HostContainer", …) between Show() and StartMain, but the restart skips it. Code that relies on that handle, probably the system menu hooks, bringing the window to the front and popup placement, keeps the handle of a window that is already closed. I'll add the same call in the same spot. It has to come after Show(), because WindowInteropHelper only has a real handle once the window exists. The handle is cast to uint through ToInt64, as at startup.

MoveNextScreenAni and MovePrevScreenAni come from LayoutRoot.Resources with no explicit target. Whether their animations resolve to the right element when started in code is unclear. Calling Storyboard.SetTarget with HostContainerStack pins that down before the Completed handlers are attached.

A test should restart the main window and check two things. The controller's "HostContainer" handle must equal the new window's handle. Both slide animations must move the stack.